On an App Store build, once the Enter button has brought up the protocol window, tapping the channel button should still open the server list, with the second server ("二服 白虎") as the second entry. This needs a test so that App Store players can still pick a server before accepting the protocol.

The channel login tests already cover the Android stores through ChannelStandIn.Use, which copies the shared channel.xml into "android/<store>/1.0.0". App Store builds read their data from a different folder, "iosappstore/dev". So Use has to pick that folder when the target is PlatformTarget.AppStore and keep the Android path for every other target. Without this, an App Store run would probably find no channel list at all.

The test should follow what a player does: open login, click EnterButton, and confirm that ProtocolWindow(Clone) is showing. Then click ChannelButton, wait two frames so the window can build its items, and check the label of Item1 in ChannelWindow(Clone)'s ScrollView. It should read "二服 白虎". That pins both things at once: the protocol window does not block the channel button, and the list comes from the right folder in the right order. I still need to check whether the channel click closes the protocol window or lays the channel window over it.